The route grid of a route pack and the client's route list cannot be used at the moment, because the endpoints behind them (RoutePack PostRouteUnits and GetClientRoutePackUnits) are switched off and not built. The grid needs to page only one pack's routes and sort them by calculation count, lowest price or average price. Its footer must total every route of the pack, not just the visible page: budgets, lowest calculation price and average calculation price. The client list must return a pack's routes narrowed by the chosen route names. Without this, logists and clients cannot browse or compare a pack's routes.

Both actions sit behind #if false right now. Their bodies depend on filter objects, route unit members, role constants and response shapes that this codebase does not have, such as Client, Dispatched, Logist, MergeLeft and ApiResponse.Info. What the screen actually reads is a RoutePackTransportDto with Items and footer sums. So I am rewriting the two actions against what exists. PostRouteUnits starts from _baseRouteUnitRepository.Query(), keeps only the routes of the pack in filter.Id when it is set, and applies the pickers for names, colours, clusters and start dates through a Filter helper. The labour-calendar restriction stays. It now checks the current employee with HasRole(Role.LaborCalendar), so such users still see only DeliveryRouteUnit rows.

The old client action ordered the three calculation columns by hand, treating a missing calculation as 0, and then cleared the sorts. A cleaner approach is to give BaseRouteUnit computed members. CalculationsCount is Calculations.Count. MinCalculationPrice and AverageCalculationPrice treat an unpriced calculation as 0, and a route with no calculations gets null instead of 0. That way the grid sorts by member name like any other column, and the footer can skip routes without calculations rather than pulling the minimum down to 0. I still need to check that the query provider can sort and aggregate on these getters instead of loading everything. The footer has to be computed on the filtered query before paging. GetClientRoutePackUnits finds the pack through the calculation request's RoutePack when CalculationRequestId is given, otherwise it uses the pack id, and then applies the same pickers.

The test should cover these points. There are two packs, and only the chosen pack's two routes count toward dataCount. One of those routes has two calculations. With pageSize 1 and a sort on CalculationsCount, that route comes first and shows calculationsCount 2. The footer shows suitablePriceSum 1200, which covers both routes. minCalculationPrice is 1000 and averageCalculationPrice is 2000, so the route without calculations is ignored. The client endpoint filtered by name returns only that route.